The Gantt activity lookup in GetGanttActivities is confusing to read. It calls the stored procedure sp_GetProjectActivitiesGantt_update and returns a value for a project's activities. Yet its command and result table are named after courses, which has nothing to do with projects or activities. Anyone maintaining the Gantt code has to stop and work out whether courses are really involved. We want this method's local names to say what the data is: project activities for the Gantt chart. Behaviour must stay exactly the same: the same procedure, the same parameters, and the same returned value.

Right now GetGanttActivities builds a MySqlCommand named cmdCourses. It points it at sp_GetProjectActivitiesGantt_update as a stored procedure and adds four input parameters: ProjectId, language, userId and ordinalnumber. It fills a DataTable named courses through a MySqlDataAdapter. Then it returns the second column of the first row converted to a long. The "courses" naming is unclear. Nothing in the method deals with courses, so the names mislead the reader about what the procedure returns. The same cleanup is being done in the other page handlers: permission tables, dragged Kanban activities, and resource and document tables. This method should follow the same pattern.

I'll rename the command to cmdActivities and the table to activities, and leave everything else exactly as it is. That means the same procedure name, parameter names and directions, and the same Rows[0][1] access and Convert.ToInt64 of its string form. I'm deliberately not touching other things the code suggests fixing. The connection is created outside any using block. The adapter isn't disposed. The result is read by position, and that throws if the procedure returns no rows. Changing those would alter behaviour or resource handling, and I want this step to be a pure rename that is easy to review.

Because these are locals inside a single using block, nothing outside the method depends on the names. Callers keep the same signature and return type. The compiler will catch any reference I miss. A test, if one exists or is worth adding, should pin down that a given project, language, user and ordinal number still yield the same long as before. It should also pin down that the empty-result case behaves the same as today.